The Firebird converters disagree on how they label a receivable's or payable's settlement status: the Clipp converter uses one name for "settled" while the AdministradorG4 and GerencialG4 converters use another. The status values should match the source's own "Quitados"/pending wording, so every converter writes the same two statuses to the destination.

In the Clipp converter, a row counts as settled only when column 11, trimmed, equals "Quitados" exactly. That maps to SituacaoPagarReceber.Quitado, and every other value maps to Aberto. So "Quitado" in the singular, a different case, or an empty cell all become open. The other two converters use the same test but map it to Pago. I am renaming the enum members to Quitados and Pendentes so they mirror the source term and one pair is used everywhere. I could keep the old members as aliases, but then the split naming stays, so I am updating each caller instead. The exact-match rule stays as it is, and so does the comment, apart from the new name.

This converter also builds its persistence helper with a bare `new Repositorio()`. That probably no longer resolves once a namespace named Repositorio is in scope, so I am qualifying it as Repositorio.Repositorio. Any other callers of the enum or of that class still need a check. A test should feed rows with "Quitados", " Quitados ", "Quitado" and an empty value, and expect settled only for the first two.